A bullet that overlaps an obstacle on the very frame the obstacle appears does not count properly: the player should get a coin and the obstacle should lose one life, as with any later hit. Early hits should count the same, so shots aren't wasted.

An obstacle probably picks its life count from LevelManager.instance.currentObstacleLives in a start-up step and keeps it in the private field startLives, with lives as the running count. If the bullet's collision is handled in the same frame before that step runs, the hit probably lands on a count that isn't set yet, and the start-up then overwrites lives. The decrement is lost, and the coin may not be paid either. I need to check the real order of initialisation against collision handling. The fix is to make the life count ready before any hit can be handled, or to keep the start-up from overwriting a hit that already happened. Adding a special case in the bullet code would not fix the cause.

For the test I spawn a car obstacle and place a bullet at the obstacle's collider position. Then I run one Engine.Frame. The life range is set to (2, 6), so the car always survives one hit. The test checks that GameManager.instance.coins is 1 and that lives equals startLives minus one. Reading startLives through Field covers whatever random value was picked.